The quest info panels (chest, car key, flag, taxi, end box, speed record, ambulance, drift and others) repeat the same slide-in/slide-out code with needless indirection: every tween reaches through the container to its game object, and every reset rebuilds the start position field by field. The code should be simpler and consistent, with panels animating and resetting exactly as before.

Right now `animateStart` and `animateEnd` in this chest panel pass `mainContainer.gameObject` to `TweenPosition.Begin`, and `reset` builds a new `Vector3` from `startPoint.localPosition`'s x, y and z. The copy is pointless because `Vector3` is a value type, so assigning `startPoint.localPosition` directly gives the same result. The `.gameObject` hop is needed only because of how `mainContainer` is declared in `UI_QuestInfo`. Probably the cleaner fix is to have that base field hold the game object the tweens want, so each panel passes it straight through. That beats keeping the hop in every subclass or adding a helper, since then no subclass has to touch the container's type at all.

The same edits apply to every `UI_QuestInfo` subclass, and the base declaration has to change with them or they won't compile. If the field's type really changes, the serialized references on the panel prefabs and scenes still need a look, because Unity may drop an assignment whose type no longer matches. `reset` goes through `.transform`, so it is fine either way. A test should check that after `reset` the container sits exactly at `startPoint.localPosition`. It should also check that each panel still tweens from start to end and back, with the same one-second duration, EaseOut, delays and finish callbacks.